Opening the sign-up page without submitting anything already shows validation error messages, as if an empty form had been sent. A first visit should show a clean form, and the per-field messages should appear only after the form is actually posted.

In the sign-up handler, the guarded block that sets wszystko_OK to true and copies imie from ctx.Post closes right after that copy. The imie length check (under 3 or over 20) and the checks after it therefore run on every request. On a plain GET imie is empty, so the length check fails, wszystko_OK is set to false, and error messages are probably stored in ctx.Session for the page to render. I will keep that block open so it wraps all of the validation and the later processing, and close it after the catch that echoes "Błąd serwera!". That way nothing is validated unless the form was submitted.

While moving the brace I also noticed that nick is copied from ctx.Post only when "email" exists. I will guard it by "nick" itself, so a missing nick key cannot be read. The existing test posts bad values and expects each field's message. I will start it with a GET of rejestracja.php and assert that there is no error div, then keep the POST assertions so the messages still show after submission.